The UI test helpers are copied from class to class. Each test class makes its own copy of the shipped data file, builds the connection string and opens it, then deletes the folder afterwards. Message boxes and dialogs are answered by at least three separate timer loops, and they behave slightly differently: one clicks Yes/OK, one closes every modal form, and one keeps captions. Tests should share one way to get a fresh copy of the data file and one way to answer dialogs. The existing tests in the start-options class must keep asserting the same things.

Today the 프로그램 helper in the start-options tests carries its own 200 ms timer, m_답. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox", stores the caption in 답한창, and clicks Yes or OK, or closes the box if there is neither. Next to it sits a shared 보이면 that fires a one-shot timer and runs a fill-in action. The password test also builds a third timer by hand that polls for a frmLogin. Meanwhile TodoMemoTests defines its own 대화응답 class with the same idea, and MonoMendsATests has 대화상자감시, which closes any modal form and records its title. Every class also repeats the same sequence: copy fsched.mdb, set DbFile_Path and m_strConn, then DbOpen. 프로그램.자료파일 repeats it as well.

I want one data-copy helper and one dialog answerer, in a file the test classes share. For the data file I'll add 자료파일사본. Its constructor takes a folder prefix and exposes 폴더, and Dispose closes the DB and deletes the folder. A shared 열기(path) copies the shipped file to a given path and opens it. 프로그램 needs that second form because it lays out its own numbered subfolders under its temp folder and cannot hand folder ownership to the helper. The existing update of T_Option after opening stays where it is.

For dialogs I'll move 대화응답 out of TodoMemoTests and make it the single answerer. It needs three additions. First, a 제목 list of the captions it answered, so that 답한창 and MonoMendsA's 본것 both become 답.제목. Second, a shared 보이면 to replace 프로그램.보이면. Third, 열리면 must return its Timer. The password test still has to stop the login watcher after m_시작.시작 returns, and it should do so through 열리면 rather than a hand-written frmLogin poll. I'm not folding 대화상자감시 in as it is. Closing every modal form would also close dialogs a test is driving on purpose. Answering only message boxes is what the memo-search test actually means by "no message".

There are some edge cases in the merge. 프로그램's loop matched on Contains("MessageBox") and fell back to Close when no Yes/OK button existed. The old 대화응답 matched exactly "MessageBoxForm", skipped invisible forms and forms outside System.Windows.Forms, and called First, which throws when no Yes/OK button exists. The shared version should record the caption before it clicks, and I need to check whether the start path ever raises a box without Yes/OK. If it does, that First would now throw in the start-options tests where the old loop simply closed the box.

In 프로그램 the answerer becomes a public 답 field. In Dispose I'll dispose it after 메인닫기 rather than before. Closing the main form probably raises a confirmation or error box of its own, and the old order stopped answering just before that happened.

Then MonoMendsATests and FtpTests move to 자료파일사본 and use m_자료.폴더 wherever they used m_dir. FtpTests used the frmFtp assembly location instead of the AppDomain base directory, so I'll confirm both point at the same folder. TodoMemoTests keeps its m_답 but gets the class from the shared file. For verification, the existing tests are the pin. The password test must still see exactly {"FreeScheduler", "에러메시지"} in 답.제목, refuse the wrong password with the login still visible, and then enable EditMenu. The memo search must leave 답.제목 empty.